When Mjolnir forces a storm, the environment it writes and records should be the exact name of the environment it resolved, not the name as the caller requested it. Otherwise a requested name that differs from the real one can leave the storm stuck or never applied.

Right now the summon writes environmentName into forcedEnvironment and passes the same string to env.SetForceEnvironment. That is the raw name the caller asked for, but target is the environment actually found, and its m_name is probably the canonical spelling the game matches against. If the two differ, for example in casing or through some lookup, the force call may not match any environment. The comment above the write also shows that Restore expects the target name and leaves the field alone when it does not find it. If the stored and written names differ from what Restore compares, the forced storm can be left behind.

I will use target.m_name for both the recorded forcedEnvironment and the SetForceEnvironment call, so the write and the later check agree. I will keep the debug log on environmentName, since it reports what was requested. A test should request a name that resolves to a target whose m_name differs from the requested string. It should then assert that the forced value equals m_name and that Restore clears it.